The tag-parsing helpers in CookingParser are hard to read. GetName, GetChildsFromProperty, PropertyString and the cookie-counting method copy their input into throwaway locals named "str" and "lol", then shuffle values back and forth before returning. A reader has to trace several aliases just to see that each method reads a substring between two tags. Please tidy these methods so the intent is obvious at a glance, using meaningful names and no pointless copies. Behaviour must not change: the same inputs should give the same outputs, including the existing quirks noted in the comments.

Right now GetName assigns cookieStr to str and then to lol. It computes i and j from lol, reassigns lol to the substring, copies it into str, and returns str. GetChildsFromProperty does the same double alias before splitting into an array called lols. PropertyString aliases cookieStr as lol. The counting method splits on "<cookie>" into an array also named lol. None of these copies do anything. Strings are immutable, so every alias just points at cookieStr, and the names tell the reader nothing.

The fix that fits is to work directly on the cookieStr parameter and give the one array a real name. In GetChildsFromProperty that is entries, and in the counting method it is pieces. GetName can return cookieStr.Substring(i,j) directly. I am leaving the structure alone otherwise. A bigger rewrite, such as a shared helper for the tag-bounds logic that all three methods repeat, or real handling of missing tags, would change behaviour or grow the change. The brief is readability with identical output.

The edge cases stay exactly as they are. The comments already note that a missing tag makes IndexOf return -1, so Substring throws or returns the wrong part. They also note that the trailing comma leaves an empty last entry in the child list, and that the split yields one more piece than there are cookies, so the method subtracts one. The null check in PropertyString can never be false, because Substring does not return null. I leave it in place because removing it is out of scope for a pure rename, and the comments stay next to the code they describe.

Nothing outside these methods should need to change, since no signatures change. I should still check other methods in the file for the same "lol" pattern. Tests should pin current outputs. GetName should return the first name tag's content. GetChildsFromProperty should keep its trailing empty string. PropertyString should return the text between the tags. The count should equal the number of "<cookie>" tags, and zero when there are none. A malformed input with a missing tag should still throw or return the wrong part as it does now.